Several pages name their data-loading methods LoadMockData, even though they fetch real data: due renewal policies, client policies, notifications and statements. Other local names are misleading or misspelled too, such as typeof4Policy, dispalyMsg and _travelCost on a general payment page. Rename them so the names say what the code does. Behaviour must not change.

In the renewal page, LoadMockData is called twice. The refresh command awaits it, and the constructor calls it without awaiting so the list fills as the request completes. It does not load mock data. It loads the policies due for renewal, so I'm calling it LoadDuePolicies. In the item-selected handler, typeof4Policy holds "Classic" or "Premium", picked by whether PolicyNo contains "CLA". That is the cover type, so coverType fits. _typeOfPolicy becomes policyType, which is the value passed on to InstallmentDetailPage. I'm only changing names here, not extracting helpers or restructuring. The un-awaited constructor call and the "CLA" rule both stay as they are.

The same rename pattern goes across the sibling pages (LoadPolicies, LoadNotifications, LoadStatement) and into a doc comment that mentions the old name. Every caller inside each class has to be updated so nothing still refers to LoadMockData. I should search the project for any remaining references, including XAML. Since no behaviour changes, the existing flows are what a test should pin down: refresh still toggles IsRefreshing, and selecting a CLA policy still navigates with "Motor/Classic/<regNo>".